Several editor paths lose work or crash on odd input. If a map cell has no matching tile definition, saving pops up an error but the caller is not told the save failed, so the map may look saved. Undo drops the map's "show water" setting. A number box holding something like "12.7" makes its integer value throw. Answering Yes to "Save changes before closing?" and then cancelling Save As probably still closes the window. Saves should fail cleanly and keep the map marked changed, undo should restore every map setting, and these inputs should not crash.

Today SaveMapB writes, for each cell, the tileNumber of defs.GetTile for that cell. A cell with no definition throws, and the catch shows "Error writing tile i,j" with the map size. Then it carries on and writes WaterLevel and ParTime as if nothing went wrong. I want the catch to close the writer and return false so the caller knows the save stopped. My test builds definitions where "Broken" is a TILE line with no fields after its name, puts tile 1 at cell 1,1, and checks three things: SaveMapB returns false, the message box text starts with "Error writing tile 1,1", and map.changed is still true.

The TileMap copy constructor copies ParTime, WaterLevel, mapTitle and mapAuthor but not ShowWater, and undo levels are built from copies, so an undo brings ShowWater back to its default. One more line in the copy constructor fixes that. I'll extend the existing undo test: set ShowWater to false before AddUndoLevel, then assert it is still false on the map that Undo returns, next to the mapTitle check already there.

The number box's IntValue uses Int32.Parse, and the key filter lets decimal and group separators through, so text like "12.7" throws. I'll switch to a decimal TryParse, cut off the fraction and cap the result at Int32.MaxValue, so bad text gives 0 and "12.7" gives 12. parTimeBox allows up to 65535, but ParTime is a short, so its MaxValue should be 32767 and the handler should cap the value before the cast. When the user picks Yes on close, the Closing handler should set e.Cancel to tMap.changed, so a cancelled or failed Save As keeps the window and its edits. I'll add a case for this to the editor test.

While I'm in the tests, I want GetBitmap pinned for the null cases. A tile type with no pictures should give null for None. One that has only the second picture should give null for Left, since the existing assertion shows Left falls back to the top picture, and here the top is null. Other small fixes, such as disposing the tile-list text box and removing the dropped MRU item from the File menu, probably need their own checks elsewhere.